The element view models, such as ElementTextViewModel, ElementLinksViewModel, ElementActionViewModel and the text input models, have had their constructor parameters renamed. Margins are now passed as elementMargins. The identifier used for automation and accessibility is now passed as dataContext. The password recovery screen still passes margins: and identifier:, so it no longer builds against the new signatures. It also carries a using for the audit components namespace that it no longer needs. The screen should compile again and lay out and identify its elements exactly as before.

The password recovery operation builds its section of elements in code. It creates six ElementTextViewModel instances for the title, the body copy, and the username and date-of-birth headings and their detail copy. Each one passes its spacing as the named argument margins, using either marginsTighter or marginsTop. The forgotten-username ElementLinksViewModel passes UsernameRecoveryIdentifier through the named argument identifier. The constructors now expect elementMargins and dataContext, so these named arguments no longer match any parameter and the file fails to compile. The other authentication and recovery view models are being moved to the same names, which tells me the rename belongs to the shared element types and not to this screen.

I could keep the old names alive with overloads on the element types, or switch these call sites to positional arguments. Overloads would bring back exactly the inconsistency the rename removes. Positional arguments would be fragile against the many optional parameters. So I rename each named argument at the call site. The values stay the same: the same margin objects and the same identifier constant. Layout and the automation identifier should therefore be unchanged. I need to confirm that dataContext on ElementLinksViewModel is the property the UI tests and accessibility mapping read, the same role identifier had. If it is not, the linked tests would lose their hook. The using for Bellalin.Mobile.Components.Audit looks unused here, so I drop it and check that the build stays clean.

Other screens follow the same pattern and need the same renames. Any remaining margins:, identifier:, accessibilityId: or internalKey: call sites will surface as compile errors. A test should assert that the forgotten-username link still exposes UsernameRecoveryIdentifier through DataContext, and that the text elements keep their expected margins.